The Android add-quantity-complete form saves, reads and clears its user defaults under a UI-function key of its own. That key does not match the one the rest of the app and the shared settings use for quantity complete, so saved defaults do not line up. It should use the common quantity-complete key.

In AddQuantityCompleteFragment, UI_FUNCTION_LOCAL is set to UIFunction.AddQuantityComplete, and that constant is the key the fragment uses for its user-defaults lookups through _userDefaultsService. Other Android forms have the same mismatch. Purchase orders use PurchaseOrders, expenses use TimeCard, timecards use AddTimecard, clocked-in employees use AddClockedInEmployee, RFC uses RFC_Mobile, geotagging uses GeotaggingMap and the default job/date dialog uses DefaultJobDate. These keys are probably mobile-specific and do not match the canonical per-feature values, so defaults end up under the wrong function or are never found.

I'm changing the constant to UIFunction.QuantityComplete and doing the same across the sibling fragments. That keeps each form's key in one place and avoids a mapping layer. The old enum members may still be in use elsewhere, so I need to check whether they can go. Defaults already stored under the old keys will probably no longer be read. A test should confirm that a quantity-complete default saved in this form is stored and read under QuantityComplete.